The vector-string parsers in LFConfigTools loop with an odd extra counter, `ibas1`, set to a hard-coded 2 or 3 instead of using the array they fill. This is hard to read and can drift from the array size. Make the loops clear and tie them to the arrays, with the same parsing behaviour.

In the vec2 and vec3 parsers, each loop declares a second variable, `ibas1`, set to a literal 2 or 3, and loops up to it while filling `vv2` or `vv3`. The name is unclear, and the literal repeats the array length given a line earlier. If someone resizes the array and forgets the loop, the two fall out of step. I'll loop to `vv2.Length` and `vv3.Length` instead. Those lengths are 2 and 3, so the iteration count doesn't change.

The length check on `SplitStr` and the `float.TryParse` body stay as they are, so errors are thrown and messages read the same as before. The LFConfigCore vec3 reader has the same pattern over `v3`, so I'll fix it the same way. The redundant null-then-assign of `trans` in `Util` is similar cleanup, so I'll fold it into one line. A test should parse valid 2- and 3-part strings into the right floats, and check that bad or short input still throws.